In the custom ORM's Insert, Update and Delete helpers, small readability problems make the code harder to follow than it should be. In Insert, the value returned from adding the entity to the server is stored under a misleading name. In Update and Delete, the callback is wrapped more verbosely than needed. The code should read clearly, with no change in behaviour.

Insert currently takes the result of _server.Add and stores it in a local called server, then assigns it to ret.ExecuteQueryItem on the AfterInsert<T>. The inline comment already says this is the execute query item, so calling it server suggests the server object itself, not the item added to it. I'll rename the local to queryItem, matching the property it feeds. Nothing else reads that local, so it's a purely local rename with no effect on callers.

In Update and Delete, the convert callback is built by wrapping a lambda in an explicit new Action<object>(...). Because the target type is already declared, the lambda converts implicitly. Assigning x => after((T)x) directly produces the same delegate. Insert keeps its explicit wrapper inside the conditional, since there it makes the two branch types agree. Note that Update and Delete still don't guard against a null after. That stays as it is, since this is cosmetic only. The SaveChanges tidy-up elsewhere is in the same spirit. Existing tests should pass unchanged. A test could confirm that the returned ExecuteQueryItem is the item _server.Add produced.